The labour-pay tests carry a case that adds setup without covering a distinct rule. A second employee with an explicit rate on job 4 is added to the shared job list only so one assertion can read back 30. The test should be trimmed to the cases that each check a separate behaviour of GetPayRate, so the fixture stays small and failures point at one rule.

The shared analyser fixture builds an EmployeeJobInfoList with three entries. Two are for employee 7: job 3 at 20 as primary, and job 4 with no pay rate. The third is for employee 8 on job 4 at 30. The GetPayRate test checks employee 7 across jobs, then switches to job 4 and employee 8 to expect 30, then to employee 9 to expect 0. The employee 8 check only confirms that an explicit rate on a job row is returned, and the job 3 entry at 20 already covers that. I will drop both the employee 8 row from the fixture and its assertion, rather than keep the row and lose only the assertion, which would leave dead setup.

One side effect matters. The employee 9 assertion will now run with JobID still set to 5 rather than 4. Employee 9 has no rows either way, so it should still expect 0, and it still pins the unknown-employee fallback. Other tests in the class that use the same fixture still need a look to confirm none of them depends on employee 8. The Sites IP test is being thinned the same way, keeping one padded-address case plus the empty and Nothing cases.